The view model keeps two progress handlers, one for the scanner and one for the comparer, and both do exactly the same thing: set Progress on the dispatcher. This duplication is easy to let drift and adds noise. I want a single handler serving both phases, with no change to user-visible behaviour. Progress should still track the scan and then the comparison.

Right now the constructor subscribes `_scanner.ProgressUpdated` to `OnScanProgressUpdated` and `_comparer.ProgressUpdated` to `OnComparisonProgressUpdated`. Both take `(int progress, ScanAnalytics analytics)`, ignore the analytics, and call `_dispatcher.BeginInvoke(() => Progress = progress)`. They are identical, so one method fits both events. The other pairs keep separate handlers: scan finished vs comparison finished, and the already shared `OnCancelled`. Those differ in what they do, or are shared already, so I leave them as they are. I'll rename the surviving method to the neutral `OnProgressUpdated` and give it a short doc comment. The comment says it carries the scan's progress and then the comparison's.

One edge case: both events now write into the same `Progress` property through one handler. That was already true before, because both old handlers set `Progress`, so behaviour is unchanged. Any unsubscription code elsewhere in the class that references the old names probably needs updating too. I should search the class for `OnScanProgressUpdated` and `OnComparisonProgressUpdated` before deleting them. A test should raise `ProgressUpdated` from each source and check that `Progress` reflects the latest value through the dispatcher.